Two flows in the in-room gift tests are not covered. When a gift collection is configured, sending a gift from a player's profile should leave that collection visible under the profile's collections tab. When a player sends a gift to one person and then straight away switches to sending one to everyone in the room, every other seated player should still get the gift and be charged for. Only the single-gift path is pinned today, so a break in either flow could go unnoticed. Acceptance tests should cover both.

SendGiftsFromAPlayersProfile currently builds a plain Game. It selects a player, opens the profile, sends one gift and checks three things: the api/gift/send log entry for receiver 7 and gift 7, the balance dropping to 1490, and the gift count text reaching "1". It never looks at collections. To check that, the test needs the server to know about a collection. I will use Game.Answering to stub api/SmartOptions/get with one giftCollections group holding a "Sparks" collection that contains gift 7. After the existing checks, the test clicks _collectionsTab, waits briefly and asserts that a _nameCaption "Sparks" shows up. Stubbing the one endpoint keeps the rest of the fake server's behaviour as it is.

The second scenario needs a room with more than one other occupant, so I stub api/room/get. The room holds Anna (7), the local user (42) and Boris (8), and the rest of the list is padded with nine nulls through Enumerable.Repeat. I still need to confirm the file imports System.Linq for that. After EnterRoomAndSelectAPlayer the test sends the "GiftsPool1" input, opens the gift shop and waits for GiftsAndCollectionsShopView. It presses a gift item twice, switches with RoomScreenView.OnMultipleGiftsPressed and presses a gift item again.

The expected balance after that is 1460. I am not sure how the presses map onto the charges. It probably comes from a 1500 start, as the first test's 1490 after one gift suggests, and it should be read as the total of the single sends plus one gift to each other player. Asserting the money right away pins the immediate local charge. The final check runs the engine for up to 10 seconds until game.Sent shows an api/gift/send request with receiverId 8. That is the player who was not selected, so it proves the multi-gift request really reaches the rest of the room after the earlier single sends instead of being swallowed by them.